Transferring a lot-controlled item without a lot keeps failing with "A lot number is required for item" on every attempt. On the second attempt, Transfer Now should instead ask for that item's lot so the user can choose one and finish the transfer.

Right now the check on CMSession.Controller["LotNumberItemNumber"], which returns the LNValid/ItemNumber JSON, sits deep inside one branch: the inner else, ahead of the warning test that sets status "2" or "9". The case where the lot is missing probably never reaches that inner else, so the check is never consulted. The request falls to the outer else and the user sees the error message again. Going by the note I'm adding, CheckFixableRules names the item in the session only when the lot it needs is missing. So the lookup belongs at that outer level, as an else-if just before the final else. I'll take it out of the inner else so that branch goes straight to the warning test and sets status "2" or "9".

One thing still needs a look: whether the session key is cleared after a transfer, because a value left over from an earlier transfer could trigger a prompt for the wrong item. In the site test, the first OnTransferNow without a lot should still return the error text, and the second should return {"LNValid":"true","ItemNumber":"TLT-I1"}. After that, the from-location grid should still offer the TLT-A lot.